The search form in AdvancedEntryControl finds the help file by splitting the executable path on a hard-coded backslash, so the folder lookup fails on platforms with a different separator. The word-suggestion call also fails to compile against the validator's current signature. Both need fixing.

Today the constructor takes Application.ExecutablePath and cuts it at the last '\\' to get the folder it searches for the help file. Where the directory separator is '/', LastIndexOf returns -1 and Substring(0, -1) throws, so the form cannot even open. I will use System.IO.Path.DirectorySeparatorChar so the cut follows the platform. Path.GetDirectoryName would be a possible alternative, but keeping the Substring form changes the least. The fallback to the fixed help file name stays as it is.

The suggestion lookup passes corrections to m_validator.FindMixedWords with ref. The validator probably now declares that parameter as out, so the call site must use out to compile. Other callers of FindMixedWords probably need the same change, and I still need to check them. A test should confirm that the path is found with either separator and that suggestions still come back with no blank item.